For drainage (PS) lines, adding a connection in the connection-relationship editor stores the wrong flow direction. With 上游 checked, the new line is saved "+", the same as its "+" template row. With 下游 checked, it is saved "-". Reversing a line flips only "+" to "-" and leaves "-" unchanged. New connections should be saved with the direction opposite to their template row, and reversing should flip both ways, so the network's flow stays consistent.

Right now, in the PS branch `addSY` takes the state of `上游ToolStripMenuItem.Checked` when the template is loaded. With `addSY` true the template comes from a row with `Flowdir = '+'`, and the save calls `ob.InsertDX` with "+". The comment says that with 下游 checked, both the template and the save use "-". So the new row always repeats the template's direction, when it should run the opposite way. I will swap the two `InsertDX` direction arguments so that 上游 saves "-" and 下游 saves "+". I will also rewrite the comment above the template query to match. I will not touch the template queries. The template still decides which existing row to copy, and only the saved direction changes.

The reverse copy has the same gap. In the `FlowDir` column it only turns "+" into "-", so a "-" row is copied unchanged. I will add the matching branch that turns "-" into "+". Any other value is still copied as it is, so blank or unexpected directions pass through. The test should use a drain point whose "+" row is labelled 下游 in `ToolStripLabel4`. It should add a new endpoint, save it, then run the reverse button. After that, the YS rows should come out as matching "+"/"-" pairs, with each pair's direction reversed. The GS branch and the `lxjd` angle shift stay as they are.